The only check on removing a clan member seeds the friends list directly and asks the member request by hand. It never runs the clan screen's real loading path. That leaves untested whether removing someone from a clan loaded from the server leaves the right remaining members. We want coverage of that through the same startup and clan view as players use.

Today the member removal is tested in the request tests. That test fills FriendsList.Members by hand, answers operation 41, and checks that the member request returns the remaining member. It shows the request trims a dictionary it was handed. It does not show that the members the clan screen loads from operation 179 are the ones the request later works from. So I am moving the check into the social screen tests. There the clan ("Bolts", with Ann as leader, Bob and Cid) comes from a server answer. The view is opened, and a ConfigureYourClanData message is published so the clan data is set up as the screen would do it.

Nothing the screen runs actually sends operation 41, so the test asks for the IMemberRequest itself with "Bob" and runs a few frames for the answer. It should assert that exactly Ann and Cid are left, in that order. Cid is offline, so the check also covers that members who are not online are still kept. The old test then becomes redundant and goes.